Item static data carries only an Id. Activity screens have to show an item's name and decide from its body slot whether it is a prop, a cloth, an accessory or jewelry. Today they cannot do that from the item row alone.

The item row in StaticData deserializes just one field, Id, from ProtoMember 1. Any reward or card display in the new activity code, such as secret zone cards or claimed items, only has an item id. It has no name to print and no way to tell which category the item falls into. I add Name and Type as ProtoMembers 2 and 3, which keeps the existing tag numbers stable. Type stays an int so the serialized shape is plain, and I cast to EItemType only inside the helpers.

For classification I could let every caller test Type against EItemType values. Instead I route through the GlobalFunc part checks so the slot groupings live in one place. I probably need to confirm that IsClothPart, IsAccessoryPart and IsJewelryPart exist there with those signatures. A prop is exactly Type equal to EItemType.None. The data export must also emit these two columns with matching tags. A test should load a row and check Name, check a None-typed item as a prop, and check that one known type of each category is classified correctly.